The batch-declare data access duplicates the category table's select column list, which is already defined by the category DAL. The two copies can drift apart, so batch declaration could map categories differently from everywhere else. It should reuse the single existing definition.

BatchDeclareDAL builds categorySql from its own hard-coded select of category_id as id, accountid, period, code, name, the dates, the statuses, ybtse and isdeleted. It then appends its own filter on period, isdeleted and an optional accountid, ordered by accountid and code. TTaxcentreCategoryDAL already holds that exact column list as selectSql, but the constant is private. Rather than keep a second copy, I'll make selectSql internal and concatenate it with the where clause. Both are const strings, so categorySql stays a compile-time constant. Both DALs probably sit in the same assembly, so internal should be enough.

The one edge case is whitespace. selectSql ends with "from category " and its trailing space is what keeps "category" and "where" apart, so that space must not be trimmed. A test should run the batch query with and without accountid. It should check that the rows still map id and the other fields, and that they come back ordered by accountid and code.